Several local variables in WorkspaceViewModel have names that mislead the reader. In the repo-sync loop, the result of the auto-commit call is named `committedNow`, which reads like a yes/no flag, yet the code checks it for Committed, Failed and SkippedTooMany outcomes. In the remote-URL parsing, `gitSegment` actually holds an index, not a segment. Please rename these so the names say what they hold, in line with the naming cleanup going on elsewhere in this class. Behaviour must not change at all: the same outcomes, messages, counters and parsed owner/repo values.

In the sync loop, each repo runs `AutoCommit.CommitIfDirtyAsync(path, name)` on a background task. The result goes into `committedNow`. The code then branches on `.Outcome`: Committed increments `committed`. Failed sets a failed, automatic sync result with "자동 커밋 실패 — " plus `.Reason`, increments `failed`, and continues. SkippedTooMany records a SkippedDirty skip with the reason and increments `skipped`. The name `committedNow` suggests a bool meaning "we just committed". A reader who sees `committedNow.Outcome == ...Failed` has to stop and work out what is going on. I will call it `commitResult`, because it holds the service's result with an outcome and a reason.

Further down, the remote-URL parser finds "/git/" in the trimmed URL and stores the position in `gitSegment`. It then slices from `gitSegment + 5` to take the owner and repo, as the existing comment about ".../git/alice/tool.git" explains. The value is an index from `IndexOf`, not a piece of text. That matters because `suffix` right next to it really is text. I will call it `gitSegmentIndex`. I am keeping the "gitSegment" stem rather than something shorter like `idx`, so it still ties back to the comment about skipping the "/git/" text.

I considered a deeper restructure, such as a switch over `Outcome`, but that would change the shape of the control flow, including the `continue` in the Failed branch. That is out of scope for a naming task. Both renames are purely local. Every use stays inside the same method, so nothing outside needs updating. I do need to catch every reference: the three outcome comparisons and the two `.Reason` reads for the commit result, and the `>= 0` check plus the slice for the index. The same sweep touches other partial-class files: `dispatcher` becomes `app` where it holds `Application.Current`, `what` becomes `message`, `ksso` becomes `allSucceeded`, and `ReleaseInstanceMutex` becomes `StopInstanceTimers`. That method only disposes timers, and its callers change with it.

No behaviour changes, so a test only has to confirm that nothing moved. The sync counters for committed, failed and skipped, and the failure and skip messages, should be the same for each auto-commit outcome. The URL parser should still return owner "alice" and repo "tool" for a ".../git/alice/tool.git" remote. A build is the main check that no old name is left.